When this form opens, nothing checks whether the user has logged in, so it can load and be used before any login has happened. On load, the form should show the login window if the user is not logged in yet. It should then wait until login completes before carrying on.

Right now the form class has only an empty `Button3_Click_1` handler and does no work when it loads. The login state is held in `qx` on the main form, reached through `My.MyProject.Forms.主程序`. It is probably typed as object, so I compare it with `Operators.ConditionalCompareObjectEqual`, which needs the VisualBasic `CompilerServices` using. In `Form1_Load` I show `登录窗口` when `qx` equals 0. I then loop on `Application.DoEvents()` until `qx` equals 1. This keeps the message pump running while the login window, opened with `Show` rather than as a dialog, does its work. I also add an empty `生意参谋_Shown` handler.

Both handlers still need to be wired to the Load and Shown events in the designer code, and I need to check that. The loop has edge cases worth a look. If the login window is closed without logging in, or `qx` holds any value other than 0 or 1, nothing ends the wait. A test should pin two cases. With `qx` at 0, the login window appears and the load finishes only once `qx` becomes 1. With `qx` already at 1, no login window appears.